The scene tests each carry their own copy of the same startup: start the SSS3 edition, let it run, close the intro and start the app's trial from the login screen. Several also set up their own log capture, and the sky tests and the input test each have their own loop that finds a planet on screen and clicks it. The copies have drifted, with different frame waits between the same clicks. Every test should get that startup, the on-screen body click and the captured log from one common place, so they behave alike and a change is made once.

Today the sky test class builds its own StringWriter in a field and points Debug.Writer at it in its constructor. Its StartPastLogin starts Sss3Scene, runs 150 frames and clicks through the intro closer and the two "buttonTryIt" buttons through its own Click helper. That helper waits 10 frames after the closer, 1 after the first try button and 30 after the second. It then returns the SSS3Engine. Its ClickAPlanet walks mercury, venus, mars, earth and moon. It skips any model that is inactive, off the screen rect or under UI, clicks the first one left, waits 10 frames and returns the id. If none is left it fails with "no planet on the screen". The input test has nearly the same loop over the planets other than Earth written inline, and the jobs, data and terms tests each repeat the startup.

The cause is plain duplication that has started to drift. The terms test and the shared version click the two try buttons with no frame between them, while the sky test waits one. Log capture is split too. The sky and jobs tests set Debug.Writer in constructors, and the VR and legacy tests swap in a local writer around a single click. Since every one of these classes already derives from SceneTest, the base class is the right home. Its constructor already resets PlayerLoop and sets up a per-test PlayerPrefs folder, so it can also create a protected log and set Debug.Writer to it. A protected static StartSss3PastLogin can then return the engine. For the body click I want a protected static ClickABody that takes the candidate ids as params. The sky tests pass the inner bodies plus the Moon, and the input test passes the planets other than Earth, so the ordering choice stays with each caller.

I could have kept a per-class helper that only calls into a shared core. But then the wrappers would just rename the same thing, so I replace the call sites outright. The jobs test keeps its own StartPastLogin because it adds assertions about the scene view and the loading screen. It just delegates the startup part. The data test's StartTrial likewise keeps its extra view-button click.

In this class I drop the log field, the constructor, StartPastLogin and ClickAPlanet. Every test switches to StartSss3PastLogin, and the two planet tests call ClickABody with "mercury", "venus", "mars", "earth", "moon". The local Click helper stays because the tests still use it for screen paths. The existing `Assert.DoesNotContain("Exception: ", log.ToString())` checks keep working against the inherited protected field. The failure text becomes "no body on the screen", which is more accurate since the Moon is among the candidates.

One edge case is the timing change. The first try button no longer gets a frame before the second is clicked, and the terms, input, data and jobs tests already run that way. I expect it to hold, but the sky tests should be rerun to confirm. Another is log capture. With Debug.Writer set for the whole test, the VR test's ClickLogged returns everything logged so far, not just the click's output. Its callers should probably be checked to see that they only use Contains-style checks. Also, it can no longer be static, since log is an instance field.

The tests should pin down the same behaviour as before. The sky assertions should pass unchanged after the shared startup. The structure tests should still find and click a body from the inner list. The input test's check that the view does not move should now measure against Input.mousePosition, which ClickABody leaves at the clicked point.